In JAdsHandler, four panel-opening paths each repeat the same check: the exit page, the big ad, a third panel, and the small ad. Before each one hides the social buttons, it records whether they were showing. The copies can drift apart, and a later edit to one could break the rule that a saved "Show" survives when one panel opens over another. I want this save step written once and reused, with behaviour exactly as it is now.

Right now the exit page, the big ad, the small ad and one more panel each run the same two-line guard: if JPlusState is not "Show", copy _jGPlus.state into it, then call HideAllToShow. CheckJPlusState is the other half. Its summary says it restores the social buttons only if they were visible when a panel opened, and it clears the state so the restore cannot happen twice. The guard is what keeps a saved "Show" in place when a second panel opens over one that already hid the buttons. If we overwrote it in that case, we would record the hidden state and never bring the buttons back. With four copies, one of them could easily lose the guard. So I'll pull the guard into a small SaveJPlusState method and call it wherever the inline copy sits now. I'm choosing a method over a different storage scheme such as a counter or a stack of states, because the single saved string already does the job. The goal is deduplication, not a redesign.

I'll also split the doc comment. The part about keeping "Show" goes on the new save method, and the part about restoring and clearing stays on CheckJPlusState. The early returns for no-ads purchases in the big ad and small ad paths still come before the save, so purchased users never touch the state there. A test should open a panel while the buttons are visible, then open a second panel, close everything, and check that the buttons return exactly once.